Two tyre-unregistering paths in the scanning service load the competitor with a doubled self-assignment, `competitor = competitor = ...`. It behaves correctly but reads like a typo and makes readers stop to check it. The statement should read as a plain single assignment, with behaviour unchanged.

In both unregister paths, after `UnregisterTyre(unregisteredTimestamp, tyre, db)` runs inside the transaction, the code fetches the competitor with `db.SingleOrDefault<Competitor>` on `tyre.CompetitorId` and assigns it twice to the same variable. The outer assignment is redundant. It probably came from a copy-paste that was then duplicated into the second method. Collapsing it to one assignment changes nothing at runtime. The query, the position before `db.CompleteTransaction()`, and the catch handling all stay as they are. I keep the edit to removing the duplicate rather than pulling the lookup into a shared helper, so the change is trivially reviewable.

The same kind of readability cleanup is happening nearby. It includes renaming `licNo` to `competitorNumber` and the `a` local to `limits`. None of that touches this file's logic. No new test is needed. Existing tests that check the returned competitor after unregistering should still pass unchanged.